The circular back, home and close buttons across the menu windows each hard-code their size as 95. That duplicates a value the shared UI constants already cover, so resizing circle buttons means hunting down every copy. Size and place these buttons from the shared constant so they stay consistent.

In the controls window, backBtnRect is built at x 77.5 with a y of MyConst.SCREEN_HEIGHT - 95 - 10 and a width and height of 95. It then serves as the anchor for moveY, which re-centers the mouse images. The main window already sizes its circle button from MyConst.BTN_SIZE_CIRCLE, so this literal 95 is just a stray copy of the same value. I'll swap the three 95s for BTN_SIZE_CIRCLE and keep the 10 margin and the 77.5 x as they are.

I'm leaving the 47.5 inside moveX alone in this pass. It looks like half of 95, but it is an offset, not the button size. Deriving it from the constant would be a separate decision.

The same swap has to happen in every window with a circle home, back or close button: credits, settings, community levels and the level preview popup. I'll grep the remaining files for "95" to catch any I miss.

The rendered layout should stay pixel-identical as long as BTN_SIZE_CIRCLE is 95. I need to confirm that value before relying on it. A check that backBtnRect equals Rect(77.5, SCREEN_HEIGHT-105, 95, 95) under that assumption would pin this down.